The pill transform in ActionButton's drawing code is built from throwaway intermediates named at2 and mat2, and these obscure what the matrix does. Make it read as one chain that is plainly "centre the pill, scale it, move it to the snapped point", with the rendered result exactly unchanged.

Right now the pill's matrix is built in three steps. First a translation by the negative of drawn.Pill.MidX and MidY goes into at2. Next at2 is post-concatenated with a uniform scale, and the result goes into mat2. Last, mat2 is post-concatenated with a translation to at.X and at.Y, giving matrix, which canvas.Concat uses. The intermediates have names that say nothing, and nothing else reads them. The comment already describes the whole sequence, so the temporaries only make the reader keep track of extra names. The same tidying is going on elsewhere: a redundant projectFolder2 alias and an unused reduction out-variable are going too.

I chain the three SKMatrix calls into one fluent expression under the comment. PostConcat returns a new matrix and applies its argument after the receiver, so the order stays the same: centre, then scale, then translate. I keep the concatenation order rather than reordering or using a single CreateScale with pivot, because that would need re-checking the maths. A rendering test comparing output at several Scale and Press values should show identical pixels.